When the boss is freed from the torture wheel and strapped back in within a second, the new ropes can end up invisible. The fade-out that started on release keeps running and drives the ropes' alpha toward zero after the re-strap has shown them. A quick re-strap should leave the ropes fully visible.

FadeTo in GHUtility reads the sprite's current alpha and starts a Tween that writes an interpolated alpha on every step until it ends. Nothing stops an earlier tween on the same sprite. On release the wheel probably fades the ropes out over some time. If a new strap fades them back in before that fade has finished, both tweens run at once. The older one keeps writing and can end last, leaving the ropes at alpha 0. I plan to keep, per sprite, a token for the fade last started, and have each tween write only while its token is still current. That way the newest fade wins and earlier ones go quiet. I prefer this to cancelling tweens directly because Tween exposes no handle I can rely on.

For the test, I'll extend the torture wheel rule test. On the second strap, it runs one second and then asserts that RopeLeftFoot's alpha is 1 before destroying the wheel. It should still check that the joints go away afterwards.